The audit service code, and similar service classes, has accumulated small bits of noise that make it harder to read and review. The version-parameter lookup uses a bare literal 19 for the service code even though the same method already identifies itself with a named service code elsewhere. Entries from the control table get cast to the type they already have. Exception text gets `.ToString()` called on values that are already strings. I want this cleaned up with no change in behaviour, so the intent is obvious to the next person who reads it.

In the audit service, after `AtualizarEstruturaTabela`, the code looks up the "VersaoDratevio" parameter through `gerenciamentoservico_parametroRepositorio.Find(19, ...)`. A few lines further on, the same service builds its `LogIncluir` with `enuCodigoServico.AvaAuditoria`. I am assuming that 19 is that enum member's value. That is the whole reason for replacing the literal with `(int)enuCodigoServico.AvaAuditoria`, and I still need to open the enum and confirm it. If the value differs, this stops being a cleanup and becomes a behaviour change, so the check comes first.

The loop over `repositorio.Get(x => x.modificado == true)` already yields `Entidades.Repositorios.auditoriadetalhe_controle`, because the foreach declares that type explicitly. That makes the cast in `AtualizarAuditoriaTabela` redundant. I will drop it.

The later loop and the single-table path near the end also pass `tabela` with the same cast, and I will remove those casts too. Before I do, I need to confirm the declared type of `tabela` in each of those scopes. A cast that does real narrowing, for example from `object` or a base type, cannot be removed without a compile error. The compiler will catch that, but I would rather know the answer up front.

The catch block formats `ex.Message` and `ex.StackTrace`. Both are already `string`, so calling `.ToString()` on them adds nothing. I will keep the null check for each. `ex.InnerException` is an `Exception`, so its `.ToString()` stays. It produces the full inner exception text, which is what we log today.

The same message and stack-trace pattern is repeated across the other service files: the document-generation service, the KnLogin service, and others. I am fixing those in the same pass so the codebase stays consistent. While doing that, I will also rename a couple of misleading locals. One is the sequence function variable that still carries an unrelated `fnc_bo_log_execucao_cte_gerado` name. The other is `returnReadParameter`, used for the `fnc_gerar_pef` result.

None of this should change runtime output. Testing therefore comes down to two things. First, the service must still read and update the same parameter row: code 19 with "VersaoDratevio", provided the enum value matches. Second, logged event text for a thrown exception must stay identical. That includes the edge case of an exception with a null `StackTrace`, which must still log as an empty string rather than fail.